The introductory comment for level 2 only says "Wheels and bars.", which tells the player almost nothing about the puzzle they are looking at. It should describe what the level contains: the linked pair of fixed wheels, the free wheels and the bars. That way players know what they are working with when the level opens.

The level data in LevelResource is a set of pipe-delimited strings, one per level. Each level begins with a "comment|" entry and then lists "item|" entries with their transform and item properties. For level 2 the comment is "Wheels and bars.". The items that follow include FixedWheel2 and FixedWheel1. Both are in item.transmissionGroup "a", so they are linked, and FixedWheel1 also has item.transmissionDirection -1. Wheel1 has no transmission group, so it is a free wheel. I only need to change the wording of the comment. The item definitions stay exactly as they are.

The new text should be "A linked pair of fixed wheels, two free wheels and two bars." Before I commit to that wording, I still need to check the rest of the level 2 string to confirm it really holds a second free wheel and two bar items. The text must stay on one segment after "comment|" and must not contain a pipe or a newline, or the parser will split it wrongly. A simple check is to load level 2 and confirm that its comment equals the new sentence and that its item count is unchanged.